`FileOperationAPIWrapper.Copy` only works when the caller appends `"\0"` to the source path. With a plain path, the shell reads past the end of the string, and copies or moves fail depending on the path's length. Copy should accept ordinary source and target paths and behave reliably for any length. Callers should not need to know the shell's list format.

Right now the wrapper assigns `sourceFiles` and `targetFiles` straight to `fileop.pFrom` and `fileop.pTo`. The shell file operation treats both fields as lists in which each entry ends with a null and the whole list ends with a second null. A marshaled .NET string probably supplies only one terminator. So the second one has to come from the caller, which is why the existing tests pass `source + "\0"`. Without it, the shell keeps reading into whatever memory follows. That makes failures depend on the path's length, and they are hard to reproduce.

I'll have the wrapper itself append `FILE_SPLITER` twice to both `pFrom` and `pTo`. I assume `FILE_SPLITER` is the null separator, and I'll confirm that before relying on it. Leaving the duty with callers is exactly the trap that caused this. A caller that still passes a trailing `"\0"` just ends up with an extra terminator. That should be harmless, because the list already ends at the first double null. Still, I need to look over the other call sites and drop their manual terminators. I also need to check that any multi-file lists still separate their entries correctly.

The copy test should loop over several short names (`"a"` through `"abcd"`) using plain paths. That way a length-dependent overread is likely to show up. For each name, it should check the return value, the copied content and whether the source still exists. The missing-file test should also use a plain path and still expect a non-zero result.